Reevaluate always recomputes the accommodated span, even in cases where that computation is meant to be switched off. It should honour that setting. Also, removing an analysis from the shared registry does not synchronize with the other registry operations, so concurrent access can corrupt it.

Right now Reevaluate calls ComputeAccomodatedSpan unconditionally. The class has a m_disableComputeAccomodatedSpan flag meant to suppress that work, but Reevaluate ignores it. I still need to check where that field is declared and set in this file. I'll guard the call with the flag rather than checking inside ComputeAccomodatedSpan itself, because other callers may still want the computation run directly. A test should pin down two things: with the flag set, Reevaluate leaves the span untouched, and with it clear, the span is recomputed as before.

In the disposal path, the code locks s_instances itself, while the comment says the other registry methods lock s_instances.SyncRoot. If those are different objects, which is probably so, the Remove call isn't mutually exclusive with lookups and adds. I'll lock SyncRoot there too so every registry access shares one lock, and update the comment. A concurrency test that disposes and registers analyses in parallel would help catch any regression.